The Extensibility control class has a private Controller property that only wraps the _Controller field and appears to be unused. Along with similar dead private members elsewhere, it should go, so the class is easier to read with no change in behaviour.

Right now the class declares a private Controller property whose getter and setter only read and write _Controller. It carries Browsable(False) and DesignerSerializationVisibility(Hidden). Those attributes tell the property grid and the designer serializer to skip it. On a private member they probably add nothing, since designer tooling normally works with public properties. As far as I can tell, the class uses _Controller directly and never goes through this wrapper. So it is dead code, the same kind of leftover I am clearing from the scheduler classes. I am removing it rather than making it public, because exposing it would widen the control's surface for no caller.

Before deleting it, I need to search the project, including reflection or late-bound access by the name "Controller", and confirm that no partial class or designer file uses it. I also need to check whether _Controller is still used once the wrapper is gone, and if so, leave it alone. To check the result, the project should still compile. Forms that host this control should still open in the designer and save without any change to their serialized output. Runtime behaviour involving the controller should stay the same.